The root certificate for the registries (RootCAJus.cer, shipped in the program folder) is installed into the machine-wide trusted root store. That needs administrator rights, so the installation fails for ordinary users. It should go into the current user's trusted root store instead, so that it works without elevation.

Right now installRootAuthorityCertificate loads RootCAJus.cer from Application.StartupPath. It opens an X509Store on StoreName.Root at StoreLocation.LocalMachine with ReadWrite access, adds the certificate and closes the store, all inside a try. Opening the machine Root store for writing normally requires administrative privileges. For a standard user that open probably throws, and whatever the catch does, the certificate never gets installed. The fix is to target StoreLocation.CurrentUser and keep StoreName.Root. The call sequence stays the same. I also update the summary to say the certificate goes to the user's authorities, and I drop the reference to Giurisprudenza.Libreria, which no longer describes this behaviour.

One side effect is expected. Adding to the CurrentUser Root store usually makes Windows show a confirmation dialog, which the user has to accept. The trust then applies only to that user's account. I should check whether any caller assumes machine-wide trust, for example something running as a service. A test should check that after the call the certificate is present in CurrentUser\Root, and that the call works without elevation.